The player receiver still raises a general "player data updated" event, a "stashed balance updated" event and a "daily reward received" event. As far as I can tell, no game screen reacts to any of them, and the profile and daily-reward tests subscribe to them only to record what fired. These dead events should go so the receiver carries only events that something consumes. The profile tests must keep proving that profile edits, experience, balance and stash replies really update the profile, by checking the visible results rather than the removed events.

Right now `ProfileEditsGoToTheServerAndItsRepliesUpdateTheProfile` adds `changes.Add` to `PlayerReceiver.plyDateUpdate`. After the replies are fed, it asserts that the general event fired for UPD_NAME, UPD_GENDER, UPD_LOCATION and UPD_TUTORIAL_FLAG, in that order. `ExperienceBalanceAndStashRepliesUpdateTheProfileAndNameWhatChanged` does something similar. It records every `stashedBalanceUpdate` as a (coins, chips) pair and asserts a single (40, 2.5) entry after the STASH_OPEN UPDATE_BALANCE reply. Once `plyDateUpdate` and `stashedBalanceUpdate` leave `PlayerReceiver`, neither test compiles, so the subscriptions, the lists that back them and the assertions on those lists have to go.

I am removing the tests' dependence on these events, not rewriting it. Nothing in the game consumes them, so a test that pins them only pins the receiver's wiring. Every effect a player could notice is already asserted. The profile test still checks alias, gender, city and country through `Profile()`. It still counts `nameCheng` and `genderCheng` at one each, and it still checks that `tutorialComplete` is false and that the inventory was replaced. The stash test still checks `PlayerManager.stackedCoins` and `stackedChips` against (40, 2.5), and `friendsList` against 8 and 9. The one thing it loses is the exact order of update kinds, and that order was the event's own detail, not game behaviour.

In `PlayerReceiver.UpdatePlayerDate` I drop the general invoke and keep the field-specific dispatch as it is. Name, location and gender still fire on their own codes and on UPD_ALL_PLAYER_DATA, and the debug flag fires on UPD_DEBUG_FLAG. The doc comment should then stop saying a general update is raised first. The daily-reward test loses its subscription to `dailyRevardRecived` and the success/failure feeds that existed only to check it. Its `Receiver` using becomes unused. In the receiver itself, `System` is probably left unused once the `Action<UPDATE_PLAYER_DATE>` event is gone, so I will check that before dropping the using.

Some things are deliberately left alone in the tests. The `updateExperience`, `updateLevel` and `plyBalanceChenge` subscriptions stay, since those events remain and their recorded values are still asserted. The `gains` and `balances` lists stay too. The stash test must keep feeding UPDATE_BALANCE with "40" and "2.5" so that the manager's stored values are still pinned.